The orbit camera component goes by a two-letter class name, `ob`, which tells a reader nothing at its call sites in the level setup, the game manager and the tests. It should have a descriptive name that says it is the orbit camera. Nothing about how it behaves should change, including its limits and auto-rotate.

The camera class is declared as `ob`, with a comment explaining that it orbits its target and clamps the vertical angle between yMinLimit and yMaxLimit. Everywhere else the hints are how the fields get used, a few GManager comments that call it the orbit camera, and the local variable name orbit. In this helper, Level adds the component to maincamera and points its target at the current car's transform, and the diagnostic dump fetches it back through camerascript. GManager sets yMinLimit to 35 or 20 and yMaxLimit to 55, and toggles autoRotateOn. The tests read yMinLimit through GetComponent<ob>(). I'm renaming the class itself to OrbitCamera, matching its comment, and moving it to a matching file name. A thinner alias or wrapper type would leave two names for one component, and GetComponent calls would not find it under both.

Since the component is looked up by generic type, every GetComponent<ob>() and AddComponent<ob>() must follow, or the build breaks. That covers both spots in this file, the GManager call sites and the LevelTests assertions. Any scene or prefab that already holds this component probably needs a check too, because renaming the script can break serialized references. The existing tests already pin the behavior: yMinLimit is 35 after load and 20 while a camera button is held. They should pass unchanged apart from the type name.